The natural-sort tests lean on a `NaturalSortString.Empty()` helper and on comparing against a null argument, which are not meant to stay part of the contract. Keep only the behaviour that matters: a NULL student number must still sort equal to an empty one.

Right now `EmptyAndNullAreTheEmptyNumber` checks three things. `NaturalSortString.Empty()` compares equal to `new NaturalSortString(null)`, it prints as "", and `CompareTo(null)` returns 1. Only the first one reflects a real need: a student whose number is NULL in the database should sort with the blank ones. The other two pin down a factory and a null-argument convention that I don't want to promise. The pedometer test in the other test file is being cut back the same way, dropping the `DuplicatePedometerException` expectation. So this is probably a wider trim of guarantees, not a single rename.

Instead of rewriting the fact around the constructor, I fold the case into the existing `DigitRunsCompareAsNumbers` theory as an InlineData row of null versus "" with sign 0. The theory already checks the comparison in both directions, with the reverse one going through `IComparable`. That way a null-built value must equal an empty-built one both ways, and nothing depends on `Empty()` or on how `CompareTo` treats a null argument. I still need to check whether anything else calls `Empty()`.